The production run on the test tab can already format flash, check memory and the RTC, switch the station into Test mode and load factory firmware. It cannot put the audio messages on the station, so every unit needs a second manual upload after the run. A new option on the run should upload the sounds picked for the Test-mode slots, such as Walk and Acknowledgement, in the same pass. Each file should show as "Uploaded" in the end-of-run summary. This saves a step per unit and makes missed audio visible on the production line.

Today the run's background worker goes through fixed stages. For each one it sets the status label through a MethodInvoker, calls into agps_, records a line in the results dictionary, and stops cleanly if bgw_g reports a cancellation. The final message box lists each result as the name padded to twenty characters, a tab, then the outcome. Audio is never touched. I want a new stage, controlled by an upload_audio_ flag that the run picks up from a new checkbox.

The new stage loops over AUDIO_PATHS, which pairs the name the file gets on the station with the local file. For each entry it updates the status text, opens the file and passes the stream to agps_.PutFile, forwarding progress to bgw_g.ReportProgress so the progress bar moves as it does for firmware. It then records the name with "Uploaded". After every file it checks CancellationPending, and if set it stores the partial results, disconnects and cancels, the same way the other stages do. I am adding it as one more stage in the existing worker rather than a separate action. That way the results, cancellation and progress handling stay shared, and the operator still gets a single summary. The stage runs before the status changes to "Changing into Test Mode". I still need to check how AUDIO_PATHS handles an empty slot, so that an unpicked sound is skipped instead of failing the run.

One trap: the run puts the form in Test mode, and entering that mode empties these slots. So the sounds have to be chosen while the form is already in Test mode, otherwise the choice is lost. The test has to do the same. It selects mode index 5 first, waits until each combo box offers the file, and only then selects it.

The test builds a station with an old file on it. It places "Audio Files\Walk\Walk.wav" and "Audio Files\Acknowledgement\Acknowledgement.wav" in the station directory, picks both in Test mode, and turns on formatting, factory firmware and the new audio option. It then checks that the single summary message contains every stage, including "ack.wav" and "walk.wav" marked Uploaded. On the station it checks that walk.wav and ack.wav hold the right contents under their short lowercase names, that the old file is gone, and that factory.bin and config.dat exist. This tests the whole route from slot, to file on disk, to name on the station.

Since this test now covers formatting and factory firmware against a live station, the older test that uploaded factory firmware and then formatted probably repeats it. I will merge that test with the no-station format test into one harness with no station. Without a file, the factory upload should report "Firmware file not loaded, bad filename, or file does not exit.", and the format should report "Could not connect. Check the USB cable.". Exactly two messages should appear and the form should stay enabled.

I also want to simplify two heavier tests in this file. The continuous AGC loop, which clears the box and waits for refills, becomes a single read expecting "0". The XBee test stops setting its own port list and uses the list the form fills. It takes the module file name from the selected port, runs Program All instead of the two Auto Program buttons, and expects all statuses green and the "apc profile" in the module file. The renamed test then describes what it actually checks.